Saving node edits does not behave reliably. A node's cash-flow setting is written back whenever the incoming update carries a flow value at all, even when the user never touched it, and nothing is written when the change is expressed the way the edit model now reports it. When nodes are copied or newly created in the same save, the service looks up the copied source and the parent by a master key, and parents created earlier in the request by key, so new children end up attached to the wrong node or to none. Cash-flow updates should follow what was actually edited, and new and copied nodes should land under the right parent.

In `UpdateTreeNodeLinks` I keep only the update models whose `FlowType` is non-null. Then I send each node's id, paired with `(int) FlowType.GetValueOrDefault()`, to `SpNodeCrud` as a `FlowTypeUpdate` action. The edit model now records which kinds of change a request carries in `ModificationTypes` and holds the value itself in `CashFlowCalculation`. So the null check on `FlowType` is the wrong gate: it can fire for nodes whose cash-flow setting was not edited, and it misses edits that come only through the new fields. I will filter on `ModificationTypes` containing `ModificationType.CashFlowCalculation` and pass `(int) a.CashFlowCalculation` as the second item. The stored-procedure call and the early return on an empty list stay as they are.

The create path has the same kind of mismatch. To decide whether an existing node is being copied, it checks `NodesToCopy` by `MasterKey`, and it pulls the copy source by that key too. For a brand-new node it finds the parent in `ParentsOfNewNodesList` by `MasterKey`. If that fails, it looks in `response` for an entry whose `Key` equals `ParentId`. The client identifies pending nodes by a per-request client id, and `ParentId` is a node id, not a key. So I match copies and parents on `ClientId` and look up the fallback by `Id == ParentId`. I am not switching the other lookups to `ParentId`, because the direct-parent lookup by `ParentId` already works on ids and is correct.

There are edge cases. A node with an empty or default `ClientId` could match the wrong item, so I should check that the client always sets it for nodes it sends. A parent that was created earlier in the same batch only resolves if its returned row already carries the new database id. The ordering of `response` matters for that, and it needs a look. Calling `Contains` on an empty `ModificationTypes` is fine, but a null collection would throw, so I should confirm the model initialises it.

Tests should cover several cases. A node update with a flow value but without the cash-flow modification must produce no `FlowTypeUpdate` row. One that includes the modification must pass the right integer. A copy must resolve its source by client id. A child created under a parent that was added in the same request must attach to that parent's id.